Two static members on the shared globals class in the PinFlux namespace have unclear names. `Maxjlength` is the JSON length ceiling used when deserializing API responses. `objoAuthLock` is the lock that guards `dictOAuth`. Neither name says plainly what it holds. Anyone reading the code, or writing new code that touches OAuth state or the JSON limit, has to stop and work out what these are. Rename both so they describe their purpose. Behaviour must not change, and every place in the project that uses them must keep compiling.

`Maxjlength` is a public static int, initialised to 50000000. `SerializeJSON` raises it whenever an input is longer, then passes it as the `MaxJsonLength` property of a new `JavaScriptSerializer`. `objoAuthLock` is a private readonly object. `RemoveAuth` locks on it, and the doc comment on `dictOAuth` refers to it by name as the lock other writers must take. I am renaming them to `MaxJsonLength` and `oAuthLock`, and I will update that doc comment and the summary above `SerializeJSON` so they use the new names.

Matching the field name to the serializer property has one catch. Inside the object initializer `new JavaScriptSerializer { MaxJsonLength = MaxJsonLength }`, the left side binds to the serializer's property. The right side should still resolve to the static field, because initializer members only bind on the left. Even so, it reads as a self-assignment. To make the intent obvious and avoid any doubt about name lookup, I will qualify the right side as `Globals.MaxJsonLength`. That assumes the class is named `Globals`, which I need to confirm. The comparison and the grow-to-fit assignment above it can stay unqualified, since no competing member exists there.

`oAuthLock` is private, so only this class needs updating. `MaxJsonLength` is public, so I have to search the project for other uses of `Maxjlength` and update them in the same change. There probably are some, given that it is public and mutable.

No behaviour changes. The initial value, the condition `data.Length > MaxJsonLength`, and the locking in `RemoveAuth` all stay as they are. A test only needs to confirm that `SerializeJSON` still raises the limit for input longer than 50000000 characters and still deserializes normally.